The per-subtree record inside TreeRouter stores the subtree's edges in a field named `Edges2`. The trailing "2" means nothing. There is no other edges field it needs to be told apart from, so every reader has to stop and wonder whether a second edge list exists somewhere. The field should have the plain name `Edges`, matching its neighbours `Root`, `Nodes` and `ReversedEdges`, and every place that reads it should use the new name. Routing behaviour must not change; this is a readability cleanup only.

`SubtreeInfo`, the small record nested in TreeRouter, holds `Root`, `Nodes`, `Edges2`, `ReversedEdges` and `CreatedNodes`. Its constructor assigns the `edges` parameter to `Edges2`. Nothing else in the class is called `Edges`, so the suffix does not set this field apart from anything; it just reads like a leftover. The field is read in several places: when each subtree's edges are unhidden through `LayoutGraphHider.UnhideSubgraph` after `HideAll`; when scanning for reversed edges once the edge angle equals 4 and no bridge node was found; in the loop that looks up edge layout descriptors; in two routines that build a `HashSet treeEdges` from the list; and when marking every subtree edge true on a data acceptor.

The fix is a straight rename of the field to `Edges` plus updating every use. Adding an `Edges` property that wraps `Edges2` would still leave the confusing name in the code, so renaming the field itself is better. The change stays entirely inside this file. `SubtreeInfo` is nested and internal, so it is probably not reached from elsewhere, but I should search the project for `Edges2` to confirm no other file touches it before renaming.

One point looks confusing but is fine: after the rename, expressions read `subtree.Edges.Edges()`. The first `Edges` is the `EdgeList` field. The second is the `EdgeList` method that returns an `IEdgeCursor`. These are different members on different types, so they do not clash, and the resulting double word is acceptable. Inside `SubtreeInfo`, the constructor parameter `edges` differs from the field only by case, and the assignment is written without `this.`. C# is case-sensitive, so `Edges = edges` still resolves correctly. Local variables named `edgeCursor2` and `edge2` stay as they are; renaming them is out of scope.

There is no change in behaviour. The same list object is stored and iterated in the same order, so tree construction, reversed-edge detection and the data-acceptor marking all produce identical results. The compiler catches any use I miss, because the old name will no longer exist. That makes a successful build the main check.

A test should pin down that layout output is unchanged. If there is an existing regression test that runs the orthogonal layout with tree routing on a graph holding several tree-shaped subtrees, it should produce the same node positions and edge bends as before. It should also leave the same set of edges flagged true by the data acceptor. If no such test exists, one comparing the output before and after the rename on a small graph with at least one subtree of two or more levels would cover this.